The diagnostics services no longer build against the current dependency-injection package and the shared interface and protocol definitions. The Unity attributes still use the old Microsoft.Practices.Unity namespace. The memory reader refers to members that have since been renamed: a memory type, an endianness value and the board used as the request source. Sibling services have the same problem with board detection states and protocol enum values. The services should compile again and keep behaving as before, with every outgoing request identifying the diagnostic tool, TS1, as its source.

Right now this memory-reading service marks each injected property with Microsoft.Practices.Unity.Dependency. That covers the chunk merger, settings, message notifier, logger, time service, outgoing queue and address interpreter. The Unity package the project now uses exposes that attribute as Unity.Dependency, so every attribute has to point at the new namespace. The sibling services change their using directives the same way. The injection model stays as it is. Only the namespace moves.

The other problems come from names that no longer exist in the shared definitions. The merge call passes MemoryType.DataFlash, which is now MemoryType.FlashInternal. The byte conversion uses Endiannes.Little, which is now Endiannes.LittleEndian. The request source is Boards.Info[BoardId.DIAG1], and the tool's board is now BoardId.TS1. The other services are also moving to TS1 as the source for alarm, SW ID and ANC requests, so this service should match. The using for the Odc.Server.Interfaces.Data namespace probably no longer contributes anything here, so I drop it. I still need to confirm that MemoryType.FlashInternal resolves through the remaining usings.

I'm treating these as renames, not changes in meaning. The little-endian conversion in particular has to keep its byte order. The request writes address[2] as ADDRESS_MSB and address[3] as ADDRESS_LSB, and the assert after GetBytes requires exactly four bytes. If LittleEndian ordered bytes differently from Little, the address sent to the board would change without any error. I want to check that before relying on it.

Some existing behaviour stays as it is. The size byte comes from Convert.ToByte, so a range longer than 255 bytes still throws. Areas read while cancel is set still add no chunk, so the merge only sees completed areas.

The same kind of rename continues in other services. BoardDetectionState.Present and Replying become Detected. Alarm codes and actions, SW ID indexes, ANC types and the master board id get their new names as well. A test should pin these points down:
- a read request targeting some board carries TS1's encoded address as Source and the target board's address as Destination;
- the merger receives FlashInternal as the memory type;
- the address bytes in the request match those of the old little-endian conversion for an address below 0x10000.